Cancelling a single takeaway-type bill (Ban Online, Delivery or Take Out) currently marks every bill of those kinds on the same sale date as cancelled, and it does so even when the selected bill is not found. Cancelling one bill should affect only that bill. Staff lose valid orders for the whole day each time they cancel one.

In the cancel path, after updating the bill by @mahoadon, a second statement, sql03, sets Statusban to 'Cancel' and writes lyduchinh for every HoaDonBan row whose Soban is 'Ban Online', 'Delivery' or 'Take Out' and whose Ngayban equals txtdatban. Nothing ties it to txtmahoadon, so every such bill on that date is hit at once. It also runs whatever tt02 returned, which is why cancelling a missing bill still wipes out the day's online orders.

I want the bill identity in that statement's WHERE clause. I'll add Mahoadon = @mahoadon and bind it from txtmahoadon.Text, the same way the earlier command does. I'll keep the Soban and Ngayban filters, so the row only changes when the bill really is one of those types on that date. Gating the statement on tt02 is an option, but narrowing the filter is smaller and fixes the wrong rows at their source. Because sqlComd is re-created for sql03, the parameter has to be added again on the new command. A test should create two Delivery bills on the same Ngayban, cancel one, and check that the other keeps its Statusban. It should also check that a bill id that does not exist changes no rows, and that a dine-in bill with that id is not touched by this statement.